This form compares procedure types against bare numbers, mainly 111 and once 117, in several places: the field default, the notification status query, the biometric check at stage 6, the carnet-enabling logic, the attached-documents branch and the two carnet lookup helpers. A reader cannot tell which procedure each number means, and changing or searching for one means hunting for literals. These comparisons should use the project's named procedure-type values so their intent is clear. Behaviour must stay exactly the same: every check keeps firing for the same procedure types as today.

Today the form carries the procedure type as the literal 111 in many places. The field m_tipoTramite defaults to 111. The notification lookup calls ConsultarEnvioNotificacion3 with 111 and the current procedure number. The registration path runs mtd_validacion_biometrica only when m_tipoTramite is 111 and m_etapaActual.IdEtapa is 6. The habilitacionDocumento logic builds a Carne for IdTipoTramite 111 or 117. The attached-documents branch builds the RCE data types list only for 111. RetornaTramiteCarnet and RetornaTramiteCarnetPTP both gate on 111. None of this says what 111 or 117 means, so each comparison has to be matched to a procedure by memory or by checking elsewhere.

The project probably already has a TipoTramiteIMN enum. MODDAT_CONDOC_RCE should be the member for 111, a data change with documents in the RCE, which fits the RCE data types branch. RENOV_CE should be the member for 117, a CE renewal, which fits the carnet-enabling check. I need to confirm both underlying values before relying on them. If either is off, a comparison would quietly change meaning: the biometric gate could stop firing, or the carnet lookups could return the wrong procedure.

I could add private constants in this form, or switch m_tipoTramite to the enum type. Local constants would duplicate a mapping that should live in one place. Retyping the field would ripple into every consumer of m_tipoTramite and into the int-typed IdTipoTramite properties and service signatures. So I keep everything as int and cast the enum member with (int) at each use. The field initializer, the argument to ConsultarEnvioNotificacion3 and every equality test stay int-to-int. The compiled behaviour is identical provided the enum values match.

Edge cases are few but worth naming. The biometric condition keeps its order, so when m_tipoTramite doesn't match, the stage check and mtd_validacion_biometrica are not evaluated. The 111-or-117 check keeps its OR of two types; types outside those two still send 0 for habilitacionDocumento, as the existing comment says. The two carnet helpers handle only the RCE data-change type and fall through otherwise, as before. The notification query still passes the same numeric type, so the remote service sees no difference.

Nothing else in the file needs to change for this. The nearby comments still mention 111 and 117 by number. They stay accurate, since the values are the same, and they help link the names to the numbers. I'll leave them, though they could later be reworded to use the names. I should also search the rest of the form for other bare procedure-type literals, so this file doesn't end up half converted.

A test should pin down that behaviour is unchanged. The enum members MODDAT_CONDOC_RCE and RENOV_CE should equal 111 and 117. Registering a 111 procedure at stage 6 with failed biometrics should still show "Validacion biometrica Incorrecta" and stop before registering. Procedures of type 111 and 117 should still go through the carnet enabling path, and other types should not. RetornaTramiteCarnet and RetornaTramiteCarnetPTP should still act only on the 111 type.